In the product-inclusion flow, the value returned by OperacoesProds.AtualizaInclusoes is stored in a variable called "codigo", which suggests a code, yet it is used as the number of new products sent. Renaming it to reflect a product count makes the logic easier to read and maintain.

When the response contains "cod_drugstore", the current code calls OperacoesProds.AtualizaInclusoes(ret) and keeps the result in "codigo". If that is zero, it logs and shows "Ocorrou Um Erro Nenhum Produto Foi Atualizado". Otherwise it builds "Último Envio " plus the value plus " PRODUTOS NOVOS" with a timestamp, logs it and puts it in LblInfo. The value is plainly treated as a quantity of products, so "codigo" misleads anyone reading it. I rename the variable to qtdProd at all three uses. Behaviour, messages and branching stay exactly the same.

This matches a wider naming cleanup alongside it, where for example AcessODBC becomes Banco. I am not changing what AtualizaInclusoes returns, and I am not fixing the "Ocorrou" typo, because that would change user-visible text. A test only needs to confirm that the zero and non-zero branches still produce the same messages. The compiler will catch any leftover reference to "codigo" in this block.